When a user logs in through a link that carries ?lempresa=, the session keeps the company from the query instead of the user's own registered company, so users can end up working under the wrong company. The user's own company should take precedence, and the query value should only apply when the user has none (for example AD users who are not in the registry).

Right now the login path reads whatever "lempresa" is already in the context, which is probably put there from the query string. It trims that value and keeps it whenever it is non-empty. It falls back to the user's `empresa` only when nothing was requested. So a requested company always overrides the one tied to the account, and that is backwards.

I'm reversing the precedence. If the trimmed `empresa` is non-empty, I write it into "lempresa". Otherwise I leave the context alone, so an AD user with no company keeps the requested one. I'm not going to compute a merged value and always write it: skipping the write keeps any earlier value untouched. I also trim `empresa` before storing it, which the current fallback did not do. Edge cases are a whitespace-only `empresa`, which should count as empty, and a missing query value for a user without a company, which leaves "lempresa" unchanged. Tests should cover a registered user with a conflicting ?lempresa=, an AD user with none, and a whitespace `empresa`.